The multiple-login detection has two faults. A logout can be overwritten: if the player logs out while the timestamp loop is waiting, the next stamp writes this device's claim back over "none". Failed stamps also never reach the "Connection problem" error. A save made with a stale server time resets the failure count when it succeeds, and failed saves are not counted at all. Logouts should stick, and repeated failures should raise the error once past their allowance.

Today MarkPlayerAsLoggedOut only clears timestamping and relies on the loop to notice. The loop probably checks the flag only after its wait, so a stamp can still land once the interval ends and write the device ID back over "none". Stopping the coroutine outright fixes that. It also stops a stale waiting loop from carrying on beside a new one if the player logs in again soon. StopAllCoroutines stops every coroutine on this behaviour, though, so I still need to check that nothing else runs there.

The failure count has two holes. When the server time can't be fetched, the branch saves with the old serverNow and calls TimestampFailed. Save always routes success to UpdateUserDataSuccess, which zeroes failedTimestamps, so that failure is cancelled as soon as the save goes through. In that branch I pass a no-op success callback, so only a save with a fresh stamp resets the count. Save failures, in turn, go to PlayFabGobbler's own handler and never reach this class. So the gobbler needs an optional error callback that falls back to its handler when none is given. Save then passes a handler in this class that probably counts the failure. I should check that a failed logout save has no unwanted effect when it goes through that handler.

Tests should cover two cases. In the first, a logout during the interval leaves "none" once the interval has passed. In the second, with the server unreachable, the failed time fetch and the failed save together stay within the allowance and no panel shows. One more interval should then show "Connection problem".